On the role selection screen, when the creation limit (PlayerManager.maxCreate) is above 3, an account with 4 or more roles, but not more than the limit, still gets only 3 rows. The extra roles are never listed and cannot be selected. Every created role should get a visible row.

Init resets iRectLen to 3. It then widens the grid to one row per role only when AlreadyCreateRoleList.Count is greater than PlayerManager.maxCreate. That check assumes maxCreate is never above 3. Take a maxCreate of 5 and 4 created roles: the count is not above the limit, so iRectLen stays at 3, and the fourth role probably falls outside the rows that get drawn. The real need is that the row count is never smaller than the number of roles.

I'm keeping the existing maxCreate comparison and adding a second one, so the grid also widens when the count is above iRectLen. Replacing the check with a plain "at least 3 or the role count" would change what happens when the count is above maxCreate but at or below 3. Keeping the old test leaves that path as it is. The comment above the reset also needs to state the new rule.

A test should check three cases. With maxCreate 5 and 4 roles, there are 4 rows. With maxCreate 3 and 5 roles, there are still 5 rows. With 2 roles, there are still 3 rows and the last one offers creation.